The test helpers that every rules test calls live in a class named with a single letter, `G`. Lines like `G.Stats(i)` and `G.Boot(G.Folder)` say nothing about what they do. Some test names and summaries are also tied to a numbering in a separate jobs document.

One save test searches for an unranked stack across a hard-coded range of 1201. If the game's stack count changes, that test silently checks the wrong range.

I want the tests to read plainly on their own, with a descriptive helper name and test names based on player behaviour rather than job numbers. The stack count should come from the game itself. No test behaviour should change.

Today every test in the save, counter and purchase rule classes drives the game through a static helper class called `G`. Examples are `G.Deal(-1)`, `G.TakePair()`, `G.BoardText()`, `G.WaitReady()`, `G.BootReturning()`, `G.Restart()`, `G.Stats(...)`, `G.Run(...)` and `G.Boot(G.Folder)`. The name is short but opaque: someone opening `SaveRules` for the first time has to find `G` to learn it is the test fixture that boots the game, deals stacks and reads the board. The play-through test class has the same problem on a larger scale. It is called `JobTests`, its summary points at JOBS.md, and its methods carry prefixes such as `Job01_` and `Job02_` that only mean something next to that document.

My plan is to rename the helper to `Fixture` and update every call site. The alternative would be a `using G = ...` alias, or keeping `G` and adding a doc comment. Both leave the unclear name on every line of every test, and an alias would leave two spellings side by side in the project. A plain rename keeps one name everywhere and costs only mechanical edits. I use the same reasoning for the play-through class. I rename it to `PlayThroughTests`, reword its summary to describe what a player does, and drop the job-number prefixes so names like `Start_SplashThenLanguageForANewPlayer_MenuForAReturningOne` stand on their own.

In `Save_UnlockedCategoryAndRankedFlagsSurviveARestart`, the last assertion looks for the first stack index that no ranked entry uses. It searches `Enumerable.Range(0, 1201)` and then checks that this stack is not flagged ranked. The 1201 is a copy of the game's stack count. If the count changes, the search either misses valid indices or feeds `Stats` an index past the end. I switch it to `ResourceManager.STACK_COUNT`. I still need to check that this constant is declared, is reachable from the test project, and holds the same value the literal did, so the assertion keeps its meaning. One edge case stays as it is: `First` throws if every stack were ranked. Given `Assert.NotEmpty(ranked)` only guarantees at least one ranked stack, that would only bite if ranking covered the whole set, which I am not changing here.

Nothing else in `SaveRules` moves. The round-trip through `CreateStackData`, `LoadStackData` and `RestoreGame` stays the same, as do the settings and sensitivity checks and the discard of a save whose `SaveVersion` is one below `SaveGameData.Version`. The only edits there are the helper name and the stack-count constant.

The rename has to land in every file at once, or the test project will not compile. That includes `SaveRules`, `CounterRules`, `PurchaseRules`, the renamed play-through file, and the helper class itself. Private helpers such as `CategoryOpen` and `ErrorShown` in `PurchaseRules` call `G.Stats` and `G.Field`, and they need the same treatment. I also want to search for any remaining `G.` references and any mention of JOBS.md or job numbers in comments, so none are left behind.

Since this is a rename with one constant swap, the existing suite is the check. It should compile and every test should keep asserting exactly what it asserted before. The one assertion whose input changes is the unranked-stack lookup, and it should still find an index below the real stack count that is not flagged ranked after the restart.